Asset loading throws a missing-key exception when an owner ends up only partly loaded. The post-load validation pass expects every asset reference in an owner's list to still have a tracking entry. That no longer holds once cleanup has released the entries for a partly loaded owner. The check should tolerate the missing entries and keep validating the ones that remain.

Right now the validation loop goes over `_tempOwnerLoadingInfo`. For every `AssetReference` it reads `_assetsLoaded[assetRef.RuntimeKey]` through the indexer, and the comment justifies that with "the indexer cannot miss". That assumption is wrong now: FinishLoad can release entries for an owner that loaded only partway, so a key can be gone from `_assetsLoaded` by the time this loop runs. The indexer then throws a KeyNotFoundException in the middle of the validation pass, which is only diagnostics.

I'll switch to `TryGetValue` and guard the `Failed` check with a null test, so a missing entry is skipped. Failed entries still stay in the dictionary, so the assertion that they keep `ownerCount == 0` still applies to them. I'll keep the assert rather than drop the loop, and I'll update the comment to explain why an entry can be absent. A test should drive a partly loaded owner through FinishLoad and confirm this pass runs without throwing, while a failed entry still gets checked.